The settings page checks that it runs on the UI thread with bare `System.Diagnostics.Debug.Assert(DispatcherQueue.HasThreadAccess)` calls, repeated at each entry point. Thread-affinity checks should go through one shared assertion used across the app, so the rule is stated once and every page enforces it the same way. The stale comment in the Loaded handler should also be corrected.

Right now `SettingsPage_Loaded` and the two async paths that await `_pageLoaded.Task` each assert `DispatcherQueue.HasThreadAccess` through `Debug.Assert`. The check itself is fine, but it is duplicated inline and tied to this page's own `DispatcherQueue`. I want every UI-thread assertion in the app to go through a single helper, `UIReady.AssertUIThread()`, so it can be defined once and changed in one place. I'll replace all three call sites with it. Other pages that use the same inline pattern probably need the same swap, which I still have to look for. The helper has to give the same guarantee as the old check, confirming thread access after `ConfigureAwait(true)` resumes, and I need to confirm that it does.

The Loaded comment also says the first occurrence "loads the locations" and so completes the signal. That blurs the cause: the guard only looks at whether `_pageLoaded.Task` is complete. So I'm rewording it to say the first occurrence completes the load signal and later ones return early. A test should check that the assertion fires off the UI thread and passes on it, and that a second Loaded event does not call `LoadLocationsAsync` again.